When an alarm switches the live monitor to the cameras of a linked group, or when the operator cancels alarm mode, the connected service side is never told about the mode change or the current area layout, so it cannot follow the monitor's state. The controller also assumes the window it is given is the main master window. That breaks when it is created for another live window. Both entering and leaving alarm mode should report the new mode and area mode, and the controller should work whatever window hosts it.

Right now the controller keeps the Window passed to its constructor. In ShowAlarmGroup it casts that window to MasterWindow. It then finds the live tab whose TabId is 1, or falls back to the operation tab's content, and takes its displayControl. When the state is Normal, it saves the OperationContent in _monitor and records the user's areas, group and sequence, then stops the sequence timer. After that it always calls StartGroupLive with the alarm group. Cancelling goes back through _monitor to the display and the common data: it restores the strokes and _lastGroupID and restarts the sequence timer if one was running.

Two things are wrong. First, neither path sends any notification about the mode change, so whatever listens on the WCF side through LiveIP_Assist.WcfCtl never learns that the monitor is in alarm mode or has returned to normal. Second, the constructor takes a LiveWindowType, which suggests it can be built for windows other than the master. The cast of _window to MasterWindow would then throw. The only thing the controller really needs from its own window is the dispatcher used for BeginInvoke.

So I keep only window.Dispatcher. I reach the master through Application.Current.MainWindow, and only inside the Normal branch, at the moment I capture the user's state. I store the DisplayControl and OperationContentData directly instead of the OperationContent, because those two are all that the cancel path and the alarm path use. This also changes the behaviour when a second alarm arrives during alarm mode. Today it looks up the tab again and could land on a different display than the one whose user state was saved. With the change, it reuses the display captured when alarm mode began, so the later cancel restores the same display it took over. I think that is the right behaviour, not a side effect.

For the notification, I call AlarmAutoRetNty with the integer MonitaState and the integer _data._areaMode. In ShowAlarmGroup this happens after the state becomes Alarm and StartGroupLive has run. In cancel it happens after the state becomes Normal and the user's strokes and group are restored. On cancel, _areaMode should probably reflect the restored layout once mnuStrokesSwitchEx has run, but I still need to confirm that this method updates _commonData.

Edge cases: after a Normal-state alarm, _display and _data are always set, because MonitaState only becomes Alarm after the Normal branch has run. So the unconditional use of _display in ShowAlarmGroup is fine on the first alarm and on every later one. Cancel still returns early when the state is Normal or _display is null. I also need to check that LiveIP_Assist and WcfCtl are non-null whenever a display exists, and that nothing else depended on the removed _window field.

Tests should cover several cases. Constructing the controller with a non-master window must not throw. An alarm in Normal state must capture the main window's monitor, start the group live, and send the notification with the Alarm mode and the current area mode. A second alarm must reuse the same display and notify again. Cancel must restore the user's areas and group, send the notification with the Normal mode, and restart the sequence timer only if it was running before.